The main window's Edit menu offers only the goods list. Users, currencies and VAT groups are nomenclatures the program already needs, but there is no way to open and maintain them from the main screen. An owner or administrator who wants to add an operator, change an exchange rate or set up a VAT group has no entry point for it. The Edit menu should offer those three lists next to goods. Each should open as a dialog over the main window with the full list loaded, and any failure should be reported the same way the goods screen reports it.

Today the Edit menu holds a single item, mnuEditGoods. It is added with MenuItems.Add, and its click handler loads the goods and shows their form as a dialog. Any exception from that handler goes to ErrorReport.ShowError tagged "MainForm.mnuEditGoods_Click". There is no menu path at all to the users, currencies or VAT group nomenclatures. That is why they cannot be edited from the running program even though their classes and list forms exist or are being written.

I'm adding three MenuItem fields declared WithEvents: mnuEditUsers, mnuEditCurrencies and mnuEditVATGroups. They follow the existing naming and set .Name the same way as the goods item. In the constructor I switch from Add to AddRange so the Edit submenu gets all four items in order, with goods first.

The three click handlers would be nearly identical. Each constructs the nomenclature from DbApplication, DbReplication and Program.Config, calls Load, builds the list form with (nomenclature, True, False), shows it modally and disposes everything. I'll put that shape in one private helper, ShowNomenclature. It takes the base Nomenclature, a Func(Of Form) that builds the form, and the menu name for the error tag. The form has to be created after Load, so a factory fits better than passing in a ready-made form. The Using around the nomenclature disposes it even if the form throws. The error report keeps the same "MainForm.<name>_Click" label so the logs stay consistent with goods. I'm leaving the goods handler as it is rather than moving it onto the helper. It may differ in details I don't want to disturb here. The helper could take it later.

The Users class has an overloaded Load(showAll) that keeps disabled users visible. The menu uses the plain Load, so only enabled users are listed at first. Presumably the users form offers its own toggle; I still need to check that. The constructor arguments (True, False) mirror what the tests use for CurrencyForm. I should confirm that UsersForm and VATGroupForm accept the same signature. The menu captions are not set here. Probably they come from the resource dictionary by control name, like the existing items, so I need to check that mnuEditUsers, mnuEditCurrencies and mnuEditVATGroups have entries there. Otherwise the menu shows blank text.

For tests, the new test helpers (StartProgram, OnForm, Find) make it possible to drive these forms directly against a fresh database. One test should check that a currency rate change lands in currencieshistory while the base currency keeps rate 1. Another should check that VAT groups refuse a duplicate name. For the menu wiring, a light check is enough: the Edit menu contains the four items, and clicking each opens the matching form type.